The interface invoker classes in the Com.Ralmelin.Picassocompat binding, such as ITransformationCompatInvoker and its sibling invokers for the request creator, builder and PicassoCompat interfaces, reach the underlying Java object handle through an explicit cast to global::Java.Lang.Object before every JNI call. This is noisy, and it ties each call to one specific base-class property. The code should read the handle through the invoker's own Handle member, with every JNI call behaving exactly as it does now. The binding sources should look consistent and be easier to maintain.

Each invoker gets its JNI handle in two kinds of places. The constructor fetches the object class. Each wrapper method issues CallObjectMethod or CallVoidMethod. Each of these casts `this` to global::Java.Lang.Object and reads Handle. The invoker's base constructor already takes the validated handle and ownership, so the instance already has a Handle. The cast is probably there to disambiguate between a base-class Handle and one from an interface such as IJavaObject. I still need to confirm that dropping the cast resolves `this.Handle` to the same value and does not hit an ambiguity or a different member.

I will replace the cast with a plain `this.Handle` at every site and leave the rest of each call alone. That includes the method IDs, the stackalloc'd JValue arguments, JniHandleOwnership.TransferLocalRef and the GetString and GetObject wrappers. I prefer this over a cached local or a helper property, because it keeps the bindings close to their current shape and adds nothing new. The same edit must go into every invoker file: ITransformationCompat, IRequestCreatorCompat, IPicassoCompatBuilder, IPicassoCompat, and probably other invokers in the package. If any file keeps the old form, the binding will look half-migrated.

Calls made during the constructor matter most, since GetObjectClass runs right after the base constructor sets the handle. It should work the same way. A test should wrap a Java implementation of TransformationCompat in the invoker, call key and transform, and check that the results match direct Java calls. It should also check that the builder's chained calls still return usable wrappers.